Scrolling the event data to a time range can crash when the queued scroll runs after the data set has gone away, for example after Clear. In that case the scroll should just be skipped quietly, so that clearing and scrolling at nearly the same time no longer throws.

EventDataSetScrollToRange does not scroll right away. It queues a lambda with AddTask, and when that lambda runs it calls EventDataSet.ScrollToRange without checking for null. The comment says a data set must exist by the time the action runs, but nothing guarantees that. If something such as Clear leaves EventDataSet null between queuing and running, the task throws a null reference. Checking at queue time would not help, because the state that matters is the one at run time.

So inside the lambda I check that EventDataSet is not null before calling ScrollToRange, and I let the && short-circuit skip NotifyPropertyChanged and UpdateLatestValue as well, since nothing changed. The property is read twice, so if another thread could null it between the two reads, a local copy would be safer. That needs a look at how AddTask schedules its work. I will also update the comment. A test should queue a scroll, clear, run the tasks, and expect no exception and no "EventDataSet" notification.